The attacker's preparation stage of a battle is identified by a different state name depending on where you look. The online battle panel waits for one value, the offline panel for another, and the update-loop timeout for a third. So whichever value the flow actually holds when an attack starts, some of these screens miss it. The local attacker may not see the dice-count chips, the timing meter, the "SALDIRI HAZIRLIĞI" title or their own status line, and the timeout auto-roll may not fire. I want every screen and timer to agree on that one stage so the attacker's preparation behaves the same online and offline.

Right now the online battle panel decides the local attacker's preparation by checking `isMyTurnAttacker && battleFlow == BattleFlowState.Idle`. That check controls several things: the mode title, the attacker card label, which dice count is displayed (the local `chosenAttackDice` or the clamped `prep.requestedAttackDice`), the selection chips up to `maxAtk`, the timing meter with its `timerRemaining <= 0` auto-roll, the status message and the bottom action row. Other parts of the same battle flow test for the same moment under other names. The offline panel uses `Intro`, the update loop's timeout uses `AttackerMeter`, and the timing-meter setup uses `Idle` again. They cannot all match the value the flow really holds, so at least one screen treats the attacker's preparation as some other stage.

The root cause is one stage with three names. I want a single value, `PreRoll`, that sits alongside the existing `DefenderPreRoll`. This panel then tests exactly the same state as the offline panel, the timing-meter activation and the update-loop timeout.

I considered widening each check to accept both `Idle` and `PreRoll`, or keeping the old names as aliases. The code points that way because every condition here is a simple equality, so it would be easy to OR in another value. I'm not doing that. It keeps the ambiguity alive, and the next person adding a check has to guess which name is canonical. It also risks `Idle` meaning "no battle at all" somewhere else and quietly turning on attacker controls outside a battle. A single rename across all readers is cleaner.

In this file every `Idle` comparison in the attacker branches becomes `PreRoll`. I also fix the comment next to the auto-roll. That comment notes the roll runs inside OnGUI and can fire on any event pass, and it relies on `ExecuteBattleRoll` moving `battleFlow` out of the preparation state so it doesn't repeat. That reasoning still holds, but it has to name the right state. The `Rolling` comparisons and the defender paths (`isMyTurnDefender`, `defenseHasCommitted`) stay as they are.

Outside this file, the enum definition and every place that assigns the attacker's starting flow state still need a look. If anything still sets `Idle`, `Intro` or `AttackerMeter`, then these new checks will never match and the problem just moves. The same sweep is also tidying `ScreenState.Menu` to `MainMenu` and `Phase.Placement` to `Draft`, so I'll compile the project and fix whatever references to the removed names remain.

A test should put the local attacker in `PreRoll` in both the online and offline battle views. It should check that the chips and meter appear, that the title and status line are the attacker-choosing variants, and that the displayed dice count follows `chosenAttackDice`. When the countdown expires it should confirm exactly one roll fires and the flow leaves `PreRoll`. After that, the card should read "Saldırı zarı iletildi!" once the flow is `Rolling`. It should also cover the update-loop timeout path with `battle == null`, and confirm that a spectator or defender never sees the attacker controls during `PreRoll`.